Several main-window menu entries do nothing when clicked: Daily Attendance, the text/CSV report, Import Employees (CSV), Import Employee Excel, Export Employees and Enroll Fingerprints. The Monthly Attendance entry and the payroll entries (payroll components, calculate payroll, payslips) also need to open their screens. On top of that, users without the import or export employee-records permission can still use the CSV/Excel import and the CSV export entries, while the other import and export entries are already locked for them. Every menu entry should open its screen, and these entries should follow the same permission rules as their neighbours.

Right now the subs behind tsDailyAttendance, tsTextReport, ImportEmployeesToolStripMenuItem, ExportEmployeesToolStripMenuItem, ImportEmployeeExcelToolStripMenuItem and ToolStripEnrollFingerprints exist in MDIParent, but their signatures have no Handles clause. Unless something else wires them up, clicking those items never reaches the code. That explains why the entries look alive and do nothing. The bodies themselves look fine. The daily attendance sub reuses the objfrmEmployeeDailyAttendance field and creates it only when it is Nothing. The others build a dialog, center it and call ShowDialog.

The fix I want is to add the matching Handles clause to each of those signatures. The other option is AddHandler calls in the form's load code or in the designer file. The new forms in this set all bind their events with Handles (for example Handles MyBase.Load and Handles CompanyTree1.TreeSelected), so Handles is the project's convention. It also keeps the wiring next to the code it triggers. One risk needs checking first: if the designer already has an AddHandler for any of these items, adding Handles would make the click fire twice and open two dialogs. I will search the designer file for each control name before I change anything.

For the new entries I am adding four handlers that follow the patterns already in this class. Monthly attendance and payslips are browse screens, so they open as MDI children with MdiParent = Me, a window title, and Show. This matches how the leave summary screen opens just above them. Payroll components and calculate payroll are modal tasks, so they use ShowDialog. Each form gets the user context it needs. Payroll components and payslips receive LoggedInUserId and LoggedInUserPermissions, probably so they can gate their own actions the way the new leave summary and shift forms do in CheckPermission. Calculate payroll receives the user id through SystemUserId. I still need to confirm that these forms expose exactly those properties and that the four menu items exist in the designer under these names. Otherwise the Handles clauses will not compile.

The permission gap is in the startup block that disables menu items. The import block already disables ImportEmployeeOfficialExcelToolStripMenuItem, ImportEmployeePersonalDetailsToolStripMenuItem and ImportUserPicturesToolStripMenuItem, but it skips the CSV import and Excel import items. The block that runs when chkExportEmployeeRecords is missing skips the CSV export item. These items were unreachable until now, so the gap did not matter. Once they respond to clicks it does. I am adding them to the same blocks rather than writing new checks, so they follow exactly the conditions their neighbours use.

The payroll entries get no menu-level gating in this change. Whether a payroll permission exists and should disable those items at startup still needs a look. For now, access control for payroll depends on whatever the forms do with the permissions they receive. Monthly attendance is also opened fresh on every click instead of through a cached field. Repeated clicks will therefore stack several children, which is the same behaviour as the leave summary screen.

A test should click every one of the ten items and check that exactly one instance of the expected form appears. The modal dialogs should be centered as coded. The monthly attendance and payslips windows should be MDI children of the main window, titled "Employee Monthly Attendance" and "Employee Payslips". A second test should log in as a user whose permissions lack chkExportEmployeeRecords and assert that the CSV export item is disabled. A third should use a user who fails the import check and assert that both the CSV and Excel import items are disabled alongside the existing import items.